The example scene sets up debug monitors for scenes, input and audio, but none for UI. When widgets or the console misbehave, there is no quick way to see which object is selected or what the pointer is over. The example should offer a UI monitor, on page 7 (F8).

The example's setup method builds the globals object by calling CreateScenes, CreateInput and CreateAudio in turn. The audio builder creates a child object, keeps it inactive while it sets private fields on its monitor through Player.SetField, then activates it. I want a UI monitor built the same way. It sits in a "UI" child with m_PageId set to 7, so it shows on F8. The monitor should report the selected object, which is the console's input field while the console is open, and what the pointer is over.

I add the component by its type name, "Scaffold.UI.UIDebugMonitor", through AddInternal. That is probably needed because the type is not public to this assembly. Keeping the object inactive until the field is set matters, because the monitor's registration would otherwise probably run with the default page. I still need to check that page 7 is not already used by another monitor. A check worth pinning down is that pressing F8 shows the UI page and that it names the selected object.